Two terrain grid queries give answers that callers cannot rely on. GetAreaTiles reports whether the tiles differ from what the list held before, so asking for the same area twice says "nothing" even when the area is full of tiles. Code that wants to know whether an area holds any tile, such as the scavenge click that looks for a range holding a deposit, gets a wrong result. IsOnDeposit flags every building standing on a resource, even buildings that never need a deposit. We want both answers to mean what their callers read them as.

Today GetAreaTiles copies the incoming list into a HashSet called previous, clears and refills the list, and returns !previous.SetEquals(tiles). With a null startTile it returns previous.Count > 0. That is change detection, not content. Any caller that reuses one list and asks "does this area hold anything?" gets false whenever the area is the same as last time. Picking a range for a scavenge group around a clicked deposit probably hits exactly this. I make the method return tiles.Count > 0 and false for a null startTile, and update the summary to match. That also drops the extra set allocation on every call. Keeping the old meaning behind a flag would leave the misleading default in place, so I don't. Any caller that really wanted change detection still needs a look, and would have to compare the lists itself.

IsOnDeposit currently returns true for any PCBuilding on a tile whose content IsSomeResource, unless that structure is the ignored one. A storage or similar building placed over a deposit is therefore treated as standing on one, and the building logic probably reads this as a deposit placement. I narrow the check to PCBuilding { RequireResourceDeposit: true }. Buildings that don't need a deposit then answer false, and deposit buildings behave as before. The unused parameters shouldSwapSlotSize and checkWholeArea stay as they are.

Tests should pin two things. Building a storage instantly must work, and then a scavenge click over a deposit must produce a single group with the expected circle range holding that one deposit. Flag placement after a scavenge key press should land on the clicked tile. A direct check that GetAreaTiles returns true on a repeated identical query would also be worthwhile.